`BitVector.HammingDistance` returns the wrong number. It counts the bits where the two vectors agree instead of where they differ, and the unused padding bits in the last word count as agreements too. Anything that uses it as a distance between genes is ranking them backwards. It should return the number of differing bits.

Right now `HammingDistance` folds over both `words` arrays with `Fold2`, using the `MatchCounter` closure. That closure adds `popCount(~(x ^ y))` for each word pair, which counts equal bits across whole 64-bit words. That is the complement of a Hamming distance. On a vector whose length is not a multiple of 64, it also counts every padding bit in the last word as a match. The doc comment calls this "agree", so the method does what its comment says, but the method name promises the opposite. Callers expect a distance.

One option is to keep counting matches and subtract from the bit length. That needs the bit count and has to correct for the padding, so it is easy to get wrong. Counting `popCount(x ^ y)` directly is simpler. The padding bits take care of themselves as long as they are zero in both vectors. That invariant is now stated in the comment. I still need to check that `Random` and the other constructors keep it. I'll rename the closure to `DifferenceCounter` so the name matches what it does. A test should use a length that spills into a second word, such as 70 bits, and assert a small known difference count. That way a padding bug would show up in the result.